When the frame reports a failed device connection from a thread other than the GUI thread (for example, no device answering at address 6), the entry still reaches the node's error log. But the log's change notification then fires off the GUI thread, where bound views cannot safely react. Error log entries should always reach the log on the GUI thread, whichever thread the frame reports from.

The existing test for a tag and address change followed by going online wraps `BeginSetOnlineState` in `test.OnGui`. That hides the problem: the failure callback already runs on the GUI thread, so adding to `node.ErrorLogList` is harmless there. A real frame is free to answer on any thread. The fix belongs in the add-in: it should marshal the error log addition to the GUI thread, probably through the frame's `GUIThreadInvoker`. Requiring every frame to call back on the GUI thread is not something the add-in can enforce.

I am changing the test to call `BeginSetOnlineState` directly from the test's thread. It hooks `CollectionChanged` on the node's error log and records whether `InvokeRequired` is false when the event fires, then asserts that flag. Because the marshalled addition probably arrives asynchronously, `test.Settle()` must still come before the asserts. The other checks stay as they are: exactly two changes, the device address and tag, a single error entry containing the address text, and no errors on master "M".